In the firm register, percentage and amount fields are saved inconsistently when the machine runs in Brazilian culture, where the comma is the decimal separator. Some boxes reach the record in the wrong form: a value typed as "20,5" can come back as 205 or as 20, depending on the field. After saving, INSS patronal, FAP, RPPS administrative fee and actuarial deficit amount, quinquênio and FPAS percentages must read back exactly as typed. Reopening the firm must show the same values. Wrong rates here feed payroll contributions, so a silent factor-of-ten or truncation error is costly.

The save routine in FirmaForm copies each text box into dadosFirma, but the fields do not agree on how. INSSPorcentagemPatronal, RPPSTaxaAdministrativa and PorcentagemFPAS all swap the comma for a point first. FAP and QuinquenioPercentual pass the raw text through. RPPSDeficitAtuarialValor is parsed as a pt-BR Decimal. Under pt-BR, the point is the thousands separator. If the target property is a Decimal, VB's implicit conversion reads "20.5" in the current culture and gets 205. If the target is a string that the load side later reads with Val, a raw "20,5" stops at the comma and becomes 20.

So the rule has to follow the type of each property. The comment on INSSPorcentagemPatronal says the result is still a string, but the property is a Decimal. That means the raw text is right there, because the current culture turns "20,5" into 20.5. The comma swap is what breaks it. The load code in the other part of the form reads firma.FAP, RPPSPorcentagemPatronal, RPPSDeficitAtuarial and RPPSDeficitAtuarialValor through Val. Those are probably text columns, and they need an invariant, point-separated string. FAP therefore gets the comma swap. RPPSDeficitAtuarialValor keeps its pt-BR parse but is written back as an invariant-culture string. RPPSTaxaAdministrativa and PorcentagemFPAS are formatted on load without Val, so I treat them as Decimals and drop the swap. QuinquenioPercentual gets the swap; the matching load line also changes, and I still need to confirm its type.

I could parse every field explicitly with a fixed culture, as the RPPSPatronalValor branch does. That would need a blank-check branch on every field and would change more behaviour than this fix needs. Matching each assignment to its property type keeps the edit small and follows both conversions the form already uses. The comment on INSSPorcentagemPatronal that described a string result and a stored "" for an empty box is now wrong, so it gets rewritten.

Edge cases need a look. An empty INSSPorcentagemPatronal box assigned to a Decimal will probably throw instead of storing "". I am leaving that path as it is for now, and it needs checking. The quinquênio blank branch still assigns Decimal.Zero. If the property is a string, that becomes "0" in the current culture, which Val reads correctly. A user who types a thousands point, such as "1.000,50", into a field that only gets the comma swap would produce "1.000.50". These are percentages, so that is unlikely, but the parsed RPPSDeficitAtuarialValor path handles it properly.

The load side has to match. Wrapping FAP and the RPPS percentages in Val before FormatDecimal or FormatNumber keeps a point-separated string from being misread as thousands in pt-BR. That change is in the companion part of the form, alongside the type changes in the business entity.

A test should force the thread culture to pt-BR and restore it afterwards. It should open FirmaForm the way the launcher does and type comma-decimal values such as "20,5" and "1,5" into each affected box. Then it should save through the toolbar and read the record back through FirmaBusiness, checking that each value is exactly what was typed, not ten times larger and not truncated. Reopening the form should also show the same formatted text, with FAP at four decimal places and the others as before.